The maintenance form for financial movement types, like many other registration screens, gives the shared button-setup helper a screen-configuration value that does not fit a form whose only action is saving. Across the forms these values are a mix of near-duplicates (manutencao, save-and-close, save-and-delete, new/cancel and so on), so it is unclear what each screen gets. Every save-only screen should ask for the same single save configuration, and the dialogs that just confirm should ask for the plain OK one. This form must also follow the clearer name of the cash-flow reversal special type, and its reversal behaviour must stay the same.

Today `Inicializar_Componentes` passes `ExtXtraForm.eTP_Conf.Manutencao` to `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16`, with `Salvar` as the routine the button runs and `false` as the last argument. The other forms reach the same helper with a spread of names: `SALVAR_FECHAR`, `btNovo_btCancelar`, `Salvar_e_Excluir`, `Novo`, `CALTARIX_Manutencao`, `tpcfg_Salvar`, `SalvarEFechar`, and more. For screens that only save, these probably all mean the same thing. I am bringing them onto one `Salvar` member, and onto `Ok` for confirm-style dialogs such as the vehicle and product-group ones. I could keep the old names as aliases, but then the choice stays ambiguous and new forms would keep picking at random. The enum itself, and any remaining users of the old members, still need a look. I keep the callback and the boolean argument exactly as they are.

The special-type enum has the same kind of vagueness. This form compares against `Tipo_Movimento_Financeiro.eEspecial.Estorno` in three places, and all three move to `Estorno_Fluxo_Caixa`. The first is the check that reapplies the whole preset through `Aplicar_Especial()` whenever the reversal box changes. The other two decide which controls get locked. The reversal checkbox stays unlocked under this type and locked (when `bTrava` holds) under every other special type. The commission combo follows the same rule. Only the member name changes; the conditions themselves do not. The lock rule for `checkEdit_Imprime_Espelho` and `Recebimento_Cartao` is not touched. Any other code that refers to the old reversal member probably needs the same rename.

A test should check three things. First, that the form still opens with its save button wired to `Salvar`. Second, that choosing the cash-flow reversal type keeps the reversal box and the commission combo editable while the other special types lock them. Third, that changing the reversal box under that type still reapplies the preset instead of keeping what the user entered.